In the test level, the start cage does not reliably hold the runner through the countdown. A player who holds Right from the moment the level loads should stay behind the cage until GO, and only then start running toward the first checkpoint.

BuildLevel puts the runner's start at x 1 and places the StartCage under StartRace at x 1.5. Box then gives it a 0.5-wide, 20-tall shape with a false flag whose meaning still needs a look. That leaves very little room between the spawn point and the cage. My guess is that the runner's own collider overlaps the cage at spawn or right after it. Physics would then push the runner through instead of blocking it, so holding Right during the countdown lets it escape early.

I'll move the cage to x 2 so there is a clear gap. Moving the start back instead is a poor option: nothing may sit at the origin, because the racers' sync reads an all-zero position as "no update yet". The checkpoint at 1 also matches the start. The doc comment on BuildLevel should list the cage position. The solo race test should hold Right from load, check that no "Checkpoint!" appears by GO, and then check that the checkpoint triggers shortly after.